The datum and projection info text that the Coordinate control builds for the selected tab does not match that tab. The branch meant for the UTM tab is keyed to an Aster30 value, and the BNG, IG and Metric branches use a coordinate-type enumeration rather than the tab enumeration. The info should describe the tab the user is actually on, so users see the correct datum and map projection.

The method that builds lInfo does a Select Case on SelectedTab, but its cases are CoordTypeEnum values: Aster30, BNG, IG and Metric. SelectedTab identifies a tab, and elsewhere in the control, for example the field validation, tabs are matched against TabCoordinate values. The two enumerations describe different things. A match only happens where their numeric values happen to line up, so the UTM text, which lists the UTM datum and "Universal Transverse Mercator", probably appears under the wrong tab or not at all. The BNG, IG and Metric branches may likewise fire for the wrong tab. Aster30 is also not a tab in the sense the UTM branch means, since that branch reads lDatumRif and writes UTM projection text.

I will switch those cases to TabCoordinate.UTM, TabCoordinate.BNG, TabCoordinate.IG and TabCoordinate.Metric. I will also drop the Imports of Cartography.CoordTypeEnum so bare member names cannot quietly resolve to the wrong enumeration again. I am not converting between the two enums by value, because that would keep the hidden coupling. The bodies of the branches stay as they are: BNG and IG still read a fixed datum id from App.gDatums without a Nothing check, and Metric still skips the datum block when the datum is Nothing or its id is not specified. Other uses of CoordTypeEnum in this file still need a look. A test should select each of the UTM, BNG, IG and Metric tabs and check that the info text names the matching projection.